The settings reader/writer class has accumulated clutter: throwaway locals that hold a value for one line, a flag set from File.Exists and read only once, and string temporaries built per colour channel before being concatenated again. Elsewhere in the project there are redundant casts to double and a loop that reads XML attribute names and values only to discard them. None of this changes behaviour, but it makes the code harder to read and review. I want this noise cleaned up so the intent is plain, with the settings file format and program output unchanged.

In PropertyOpe, readPropertyInfo declares a bool b1, assigns it from File.Exists(propPath), and tests it once. getRGBIntValue builds an int array into a local only to return it, and getLines does the same with File.ReadAllLines. savePropertyInfo converts each of BackColor.R, G, B and ForeColor.R, G, B to strings in separate variables, then joins them with tabs into the "BColor" and "FColor" lines. Each of these temporaries exists once and is used once, so I can fold them into the expressions that consume them.

The one place to be careful is the colour lines. Concatenating a byte directly onto a string in C# calls ToString on it, exactly as the old ""+ prefix did, and the left operand is already a string ("BColor\t"), so the whole chain stays string concatenation rather than integer addition. The written text therefore stays the same, and readPropertyInfo, which parses these lines back, keeps working. Moving File.Exists into the if condition keeps the same early return and the same message box.

The same pass touches other files. The tf-IDF division can drop the cast on sum, because dividing a double by an int promotes the int. The cosine-similarity loops can assign the int elements straight to double locals through implicit widening. The attribute loop in the XML tree builder computes attName and attValue and never uses them, so it goes, and the TreeNode construction that follows is unaffected. A useful test saves settings, checks that the BColor and FColor lines match the old tab-separated decimal format, and reads them back to confirm the colours survive the round trip.